Borrowing a book misbehaves in three ways. The overdue check blocks every student as soon as anyone has an overdue book, instead of only the borrower with overdue items. A missing or bad item id makes the borrow page crash instead of showing a message. The stock check trusts the quantity shown when the page loaded, so a book taken meanwhile can be over-borrowed.

On load and on the borrow click, the page casts `bk.GetById(...)[0]` directly. If no book matches, indexing the result throws, and the later `bk != null` guard never gets a chance to run. I'll keep the returned ArrayList, treat a null result as "no book", and on the borrow path return early with "发生逻辑错误，不存在此图书！！！". The overdue check builds a `User` but never sets `UserId`. `CanBorrowBook` counts overdue, unfinished rows across the whole borrow table, so one late borrower locks everyone out. I'll set `UserId` from `Session["UserId"]` and filter the query by `upper(usercode)` against the upper-cased id, doubling any quotes in it. Both edits have to go in together. Without the session assignment, the new filter would call `ToUpper` on a null id.

The stock check parses `txtQuantity.Text`. That is the count rendered when the page loaded, and the client posts it back. Since I already re-read the book just before this check, I'll use `this.bk.Quantity`, which reflects borrows made in the meantime. Tests should cover four cases. First, a second user borrows the last-but-one copy after the first page rendered, and the first user's borrow still succeeds and leaves quantity at 0. Second, an unknown item id loads with status 200 and posting shows the missing-book message. Third, an overdue user is refused while the ordinary student is not. Fourth, the existing same-book-twice and zero-stock refusals still hold.